The data source classes in VNominalAccountInformation, including NominalLedgerTransactionDataSource, are cluttered with pointless temporaries: a `_v = this` alias, `_r` locals that are only returned, and redundant `this.` qualifiers. This makes simple getters hard to read and review. The methods should read as plain, idiomatic C# with their behaviour exactly unchanged.

Today GetSelected aliases `this` into `_v` and writes `_v.mBo`, even though it reads `mBo` directly elsewhere in the same method. It then copies `mBo` into `_r` only to return it. IsValid likewise stores `mSource.IsValid()` in `_r` before returning. None of these temporaries does anything. I'll assign and return `mBo` directly and return `mSource.IsValid()` directly. I'm keeping the logic exactly as it is. If `mBo` is null, it gets created from `GetTransaction(mSource.GetTransactionOid())`. If the oid differs from `mBo.GetObjectID()`, the old object is disposed before it is replaced. I'm not switching this to the `op_Assign` pattern the cashbook sources use, because that would change semantics, not just form.

The sibling data sources carry the same noise, so I'll tidy them in the same pass: CashTransfer, CashTransaction, InvoiceOrCreditNote, ChequeDeposit, PersonalAccountAdjustment and the NominalLedgerItemMedium one. That is also the moment to rename `A_0` to `disposing` and `_r` to `result` where a local has to stay. Since nothing should change in behaviour, any test should pin down three cases. A first call builds `mBo`. A repeat call with the same oid returns the same instance. A changed oid disposes the old instance and returns a fresh one.